When a GC method carries an HS-10 headspace unit, the sample-line and transfer-line temperatures in the HS-10 parameters it reports are not clearly tied to their own method entries, so one value could show up in place of the other. Each temperature should come from its own setting, so that reported HS-10 methods show exactly what the instrument is set to. A regression test should guard this.

I only add a test here. Nothing in the lines I touch changes the parser, so whether the HS-10 mapping is wrong today or merely unguarded still needs a look at the code behind `GetGCHS10Parameters`. The risk is that `SampleLineTemp` and `TransferLineTemp` are both lines of the same kind, and in the mapping one could easily read the other's key or share a key with it. A check that only looks for some value would not catch that. So I give the two temperatures different values, 150 for `M10$SplT` and 160 for `M10$TrfT`, and assert on the pair together. If the keys are swapped or shared, the test fails.

To set it up, I need a config stream that declares a GC2010 system controller and an AOC line, `Aoc#1`, whose unit is `GC_UnitNo.HS_10`. Then I need a method stream with a SYSTEM section and an HS10 section. Both `SetConfigStreamData` and `SetMethodStreamData` must return `S_OK` before I read unit 1. The expected values are typed as `double?`, so the tuple comparison matches the nullable properties.